In the archive info page, the grouping query result is stored in a local called `DataTypeList`. That name is misleading because the value is a sequence of groups, not a list of data types. Renaming it makes the refresh code easier to read and fits the naming clean-up happening across the archive pages. Behaviour must stay exactly the same.

Inside the main-thread callback, `ArxivPageLoad` groups `InfoData` by `GroupName` into `InfoListItemViewModel.Grouping` objects. It builds a new `ObservableCollection` from them, assigns it to `InfoGroups`, and rebinds `InfoArxivListView.ItemsSource`. The local holding the query is called `DataTypeList`, which suggests a list of types. It is really an unevaluated LINQ query of groups. The archive show page has the same pattern and is getting its `sorted` local renamed to `groups`, so I use `groups` here too to keep both pages consistent.

This is a rename only. The query, the order in which groups appear, and the assignment and rebinding all stay as they are. The variable is local to the lambda, so nothing outside it refers to it. There is no new behaviour to pin down. A build, plus a quick look that the grouped list still shows in the same order, is enough.